ExcelFormula currently presents itself as a list of tokens. It offers index access, Count, IndexOf, Contains and CopyTo, plus mutation methods that only throw NotSupportedException. It also exposes the trimmed source text through a Formula property. Callers only need to walk the parsed tokens in order. The wider surface promises list behaviour the class does not really offer, and it invites code to depend on positions and the raw text. The class should be a plain, read-only sequence of tokens that can be enumerated and nothing more.

Today ExcelFormula implements IList<ExcelFormulaToken> over a private List of tokens filled by Parse() in the constructor. The read side simply forwards to that list: the indexer getter, Count, IndexOf, Contains and CopyTo. The indexer setter, Insert, RemoveAt, Add, Clear and Remove all throw NotSupportedException, and IsReadOnly returns true. That advertises a mutable collection contract and then refuses half of it. There is also a public Formula getter that hands back the trimmed input.

I want to narrow the type to IEnumerable<ExcelFormulaToken>. The two GetEnumerator methods already exist and forward to the list, so they stay as they are, and so do the tokens list and Parse. I also drop the Formula property. The private formula field is still used by parsing, so only the public accessor goes. I could have switched to IReadOnlyList or kept a read-only indexer, but that keeps positional access alive, and positional access is exactly what I want to stop callers relying on. Plain enumeration is the smallest honest contract.

This breaks any caller that indexes the formula, reads Count, calls Contains or IndexOf, or reads Formula. I still need to look through the project for such uses. Callers that need those can probably switch to LINQ or ToList(). A test should check that enumeration yields the same token sequence as before. That includes text without a leading '=' coming back as one text operand, and an empty or whitespace-only string after the trim. The constructor must still throw ArgumentNullException for null.